Adding the Safe Mode entry to the desktop background Power menu in the mounted image wipes out any entries already in that menu. The SubCommands value is overwritten with only "Safemode;". Existing Power submenu items must be kept, with Safe Mode added to them.

Right now the REG ADD call writes SubCommands under HKEY_LOCAL_MACHINE\WR8_Software\Classes\DesktopBackground\Shell\Power with the fixed data "Safemode;". Because of /F, anything already stored there is silently replaced. I have DesktopContextMenu_Power_Exist, which probably holds the current SubCommands data, read earlier in this routine. I still need to check how it is filled, and that it is empty and not something else when the key or value is missing.

I prefer to build the data from that existing value plus "Safemode;" over writing a fixed list, because the image may already have entries I can't know about. The existing text may carry quotes from the query output. Those would break the cmd quoting, so I strip every double quote before wrapping the whole value in a single pair. I also need to check two edge cases: an existing value without a trailing semicolon, and running the routine twice, which would probably add Safemode a second time. A test should check that earlier entries survive and that the result ends with "Safemode;".